The test suites repeat the same setup and lap-counting code. That setup loads the game with a large score and full acceleration, then runs frames until the head car completes a given number of laps. TrackTests keeps its own private copy, and DriveTests inlines it again. I want one shared way to do both, so the tests stay short and consistent.

TrackTests has a private static Drive that boots the game, sets Score to 100000 and runs "load Game" with the acceleration slider at 2.5. DriveTests repeats those three steps inline. Both the signal-warning test and the wagon test count laps by hand. Each keeps laps and last from Head.i, counts a lap whenever Head.i drops below last, and calls RunUntil with 8000 until two laps are done. The duplicates can drift apart, for example in the frame limit or the lap condition.

I'll move Drive into the shared Player helper class and add a lap runner there that takes the lap count and an optional per-frame action. The signal test needs to sample Warning.enabled on every frame, so the hook has to run before the lap check within the same frame. The wagon test passes no hook. The frame limit and the exact lap condition have to stay as they are, so the tests keep asserting the same things: one warning over two laps, and the wagon gaps still land between 7.5 and 8.5.